Clicking the zoom buttons on the viewer's status bar currently does nothing to the view, even though zoom by mouse and fit-mode selection do work. Those buttons should zoom the displayed content the same way the other status-bar zoom controls already do.

The form wires up FitModeChanged, ZoomScaleChanging and EndZoomingByMouse on DorvolinStatusBar, but nothing listens to the zoom button click. The click event is probably raised, and nothing in the form acts on it. I am subscribing StatusBar_ZoomButtonClicked, which takes ZoomButtonClickedEventArgs, next to the existing subscriptions, and adding the handler in this form. I am not feeding clicks through ZoomScaleChanging. That path carries a continuous scale during a mouse drag. A button press is a single step and should go through its own handler. The handler probably needs to leave any active fit mode the way mouse zooming does. It probably also needs to keep the result inside the zoom limits the status bar already enforces, and I still need to check where those limits live.

A related fix is already in the closing handler. It no longer sets Visible = false before OnBeforeHide. A hidden form reports all of its panels as hidden, so the state saved there is wrong. That assignment is already dropped so the state is saved while the form is still shown, and Hide() still follows. Tests should pin down two things. A zoom button click must change the view's scale. Closing and reopening the form must keep the panels that were visible.